When the customer info is verified and saved because of a tab change or a return/close, the navigation-link flag ends up switched on afterward even though no navigation link was clicked. Later logic then misbehaves. After the save, the flag should keep whatever value it had before.

The block runs when any of three flags is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without it. Afterward the flag is unconditionally set to true. That is only correct when the block was entered because a navigation link was clicked. If it was entered only for a tab change or a return/close, the flag was false going in and comes out true. Any later check of gblnIsNaviLinkClicked then wrongly treats the user as having clicked a link.

The fix is to save the flag's value in a local before clearing it and put that value back after the save. I prefer this to setting it true only when it was true before, because it is simpler and exact. The comment needs to say "restored" instead of "raised again". If VerifyAndSaveCustomerInfo itself changes the flag, that change is overwritten. This already happens today, so the fix adds no new risk. A test should enter the block with only the tab-change flag set and assert that the navi flag is still false afterward. It should also enter with the navi flag set and assert that the flag is true after the save.